In the wrapper methods that take a delegate argument, the local that holds the Lua type of the callback slot is named with a number suffix (funcType2, funcType3, funcType5 and so on). The suffixes follow no rule we can rely on. The number does not always match the stack index it reads. Rename the local to a plain funcType everywhere so these wrappers read the same and are easier to review.

In the RewardProcessWrap sort method, the local funcType2 stores LuaDLL.lua_type(L, 2). The code then branches on it: any value that is not LUA_TFUNCTION is taken through GetNetObject as a SortItemInfoCallback, and a Lua function is wrapped. Here the suffix happens to match index 2. In sibling wrappers it does not: System_IO_StreamWrap reads index 5 into funcType4, and TaskMgrWrap reads index 3 into funcType2 for what is arg1. A reader who trusts the number can be misled about which slot is checked. Each method declares only one such local, so a plain funcType is enough and does not collide.

This is a rename and nothing else. The stack index, the comparison and the cast all stay as they are. I will change every use inside each method, including the if condition, and check that no other reference to the old name remains in that method. It needs no new test. It only has to compile. The existing callers that pass a Lua function, and those that pass a .NET delegate, should still work.